Zoom-in markers created on histogram and scatter plots in the sheet actions get types that the rest of the UI does not recognise. The sheet item shows a null in place of the drawn marker, and the marker updater cannot track it. One consistent pair of types, linear and rectangle, should be used everywhere.

Right now the histogram path asks `ZoomMarkers.Create` for `ZoomInMarkerType.HistogramSIMarker` and casts the result to `LinearZoomInMarker`. The scatter path asks for `ScatterSIMarker` and casts to `RectangleZoomInMarker`. Elsewhere, the sheet item builds display markers only for `Rectangle` and `Point`, and `ConfigureZoomInMarker` only fills coordinates for `Point`. `ZoomMarkerUpdater` only tracks `Rectangle` and `Range`. So a histogram marker made here probably gets a null display entry and no drag tracking. Depending on what `Create` does for that type, the cast may also return null and the action returns early.

Patching each consumer to accept yet another name would keep the mess, so I'm collapsing the enum to `Linear` and `Rectangle` and requesting exactly those here. The null checks after the casts remain. Dropping `HistogramSIMarker` shifts the numeric value of `None`, so any persisted marker types still need a look. A test should create markers on both plot kinds and check that they have types `Linear` or `Rectangle`, get a display marker, and get a non-`None` updater `MarkerType`.